Prices and totals in the EDI converters come out wrong on machines whose culture does not use a comma as decimal separator. For example, "1.25" is read as 125 under an English or invariant culture. Amounts must parse the same way on every machine, whatever its regional settings.

In this file, both row readers set e_gpreis with decimal.Parse on the field (sEdiZeile[12] in one, sEdiZeile[11] in the other) after turning '.' into ','. No culture is passed, so the thread's current culture decides the meaning. Under de-DE the comma is the decimal separator and the value comes out right. Under en-US the comma is probably taken as a group separator, so "12.50" becomes 1250. The replace step already assumes German number rules. The smallest faithful fix is to pass CultureInfo.GetCultureInfo("de-DE") explicitly. The alternative, dropping the replace and parsing with the invariant culture, would change how any input that already contains commas is handled, so I keep the replace.

The same pattern runs through the sibling converters: decimal.Parse and Convert.ToDecimal calls for unit prices, totals and durations. They all get the same culture argument so that every format behaves alike. The comments that describe culture-dependent behaviour need updating too. The empty-field branch stays as it is. A test should run under en-US and confirm that "12.50" yields 12.50.